The CAM service tool pages still report errors through the old Arion text manager and exception helpers. Elsewhere in the codebase, the output views, view models and other service-tool pages now go through the Zaldavex equivalents. The service tool should be brought in line: every failure path on these pages should convert exceptions and show the error dialog through the same Zaldavex helpers the rest of the application uses. Nothing about behaviour should change. Editing must still unlock on failure, and the status and solid-mode handling must stay as it is. Only the reporting route moves.

Each catch block in this page follows the same pattern. It sets GetSetAllowed back to true where the page had locked editing, converts the caught exception with ArionExceptions.ExceptionToSPAException, and hands the result to ArionTextMgr.ShowErrorDlg. The worker-completed handler does the same with e.Error when the run was not cancelled, and one path first calls m_pCAMDeviceCtrl.SetFacilities(0). One method differs: it only stores the converted exception in a local ex instead of showing it, and later decides on solid mode from that. All of these rely on the Arion names, which the rest of the solution is moving off, judging by the sibling files that now call ZaldavexTextMgr and ZaldavexExceptions with identical method names.

The fix I want is a straight rename at each call site: ZaldavexExceptions.ExceptionToSPAException and ZaldavexTextMgr.ShowErrorDlg. I could add a small local helper that wraps the convert-and-show pair, since the pattern repeats, but that would make this page look different from the other service-tool file and the OutputWPF views. Those keep the calls inline. Keeping the edit mechanical also makes review easy and avoids touching the ordering of GetSetAllowed, SetFacilities(0) and the dialog. I also keep the split-line formatting where the call wraps after "ZaldavexExceptions.", so the only change is the rename.

Edge cases are about preserving behaviour. The stored-exception path must still only assign to ex and not show a dialog. The completed handler must still skip the dialog when e.Cancelled is true. I am assuming the Zaldavex helpers have the same signatures and return types as the Arion ones. The sibling files use them the same way, but I should confirm against the library before building. The project probably needs a reference or using directive for the namespace that holds the Zaldavex types, so the usings and project references for this file still need a look.

For testing, a build is the main check, along with a search that no Arion identifiers remain in the service tool. A manual or automated run should force a device error in a Get or Set. It should confirm that the error dialog appears, that GetSetAllowed returns to true, and that a cancelled worker shows nothing.